The device connection test fakes a head unit reporting the model "DHU-L E245". That does not reflect what current ECARX units report, so the test never checks that the connected model maps to the right vehicle platform. The test should use the model string real units send and confirm it is detected as the X50Plus platform.

The test in DeviceConnectionTests connects over USB and asserts a tuple of model, manufacturer, Android version, serial and VIN, with the model as "DHU-L E245". It then checks that the serial is a valid device ID and reconnects over IP. Nothing ties the reported model to platform detection, so a regression in how models map to platforms would pass here unnoticed.

I'll change the expected model to "IHU634 E245". The test compares this value against the fake device's reported model, so the fake setup, probably in UnitEnv or a fixture it uses, still needs a look and has to report the same string. I'll then assert that VehiclePlatformHelper.DetectFromDeviceModel on info.Model returns VehiclePlatform.X50Plus, which needs the Models namespace import. Feeding the model read from the connected device, not a literal, makes the assertion cover the whole path from device info to platform.